In Weapon.ThrowGrenade, the spawned grenade is held in a local called `obj`. That name is vague, and the method reads less clearly than it should. The local should get a name that says it is the grenade's GameObject, and behavior must not change.

ThrowGrenade instantiates grenadePrefab at the given position and rotation and stores the result in a local named `obj`. It then fetches the Grenade component and calls Active with the human's id, team, car id and the damage modifiers. The generic `obj` says nothing about what the object is. That matters little here, but it mixes poorly with the `grenade` component variable next to it. I could drop the local entirely and chain GetComponent onto Instantiate, but keeping a named GameObject is clearer and easier to debug. So I'll rename it to `grenadeObject`, which pairs naturally with `grenade`.

This is a rename inside one method body, so nothing outside it refers to the local and no other code needs touching. The mixed tab and space indentation stays as it is. There's no logic change to test. At most, a quick check that throwing a grenade still spawns it and activates it with the same arguments.